Auto-run fails when one pipe is crossed by several others. After the first fix splits that pipe, a half of it can be split again by a later fix. The search for the right replacement link then stops at a link that no longer exists, so later rows never turn green. Separately, zooming to a crossing whose two links are different element types does not select them properly. Both cases should work.

When a crossing's link has already been replaced by a split, the method looks for a new link that intersects XingLinkID. As soon as GetIntersectingPoint succeeds, it takes that newLinkID as the answer. If an earlier fix has split that new link too, it appears in CrossingLinkManager.RemovedLinkIDs, and splitting it fails. My fix checks RemovedLinkIDs right after an intersection is found. If the link is there, I call FindNewSplitLinkIDAndSplit again for newLinkID with the same XingLinkID and splitNodeID, which walks down the chain of splits as far as it goes. The repeated lookup is meant to go through the same entry point, so it should follow the same rules. The test puts three pipes across pipe 10 and checks that every row goes LightGreen with no dialogs. It also checks the expected new junction and pipes, and that pipe 21 is not in the saved model.

For selecting a crossing, the Hashtable currently puts both IDs under the first link's DomainElementTypeID. That is wrong when the second link is another type. I look up the second link's type separately and add its ID under that key, creating the entry if it is missing. The label and type column code elsewhere gets the matching per-link fix.